Two problems in the headset settings and firmware code. First, clearing a numeric (Byte) setting by passing a null or empty current value to SetSettings fails instead of being accepted. An empty Byte value should simply be written as 0, and reading the setting back should give "0". Second, when one firmware entry in the native list fails to parse, the entries after it are read from the wrong place. A bad entry should be skipped, and the remaining entries should still be read correctly.

In the settings path, a null CurrentValue is already replaced with string.Empty on the caller's object. The Byte branch, which is probably what the comment describes, then calls Convert.ToInt16 on the value with a '\0' appended. For an empty value that string is just the terminator, which is not a number, so the conversion throws and an empty sidetone can never be set. I want an empty value to mean 0, so I check for a zero Length and write 0 directly, and only convert when there is text. Non-empty values behave as before. I am extending the comment so the null-to-empty-to-0 rule is written down.

In the firmware loop, the pointer advance on firmwarelist.FirmwareInfo by offset sits inside the try. If any field read throws, the catch swallows the error and the cursor stays put. The next iteration then reads the same entry again, so every later entry is shifted and the tail of the list is never reached. I move the advance after the catch so it runs whether or not the entry parsed. The bad entry is still silently dropped from firmware, which the empty catch already does. The 64-bit and 32-bit pointer arithmetic is unchanged.

For tests, I set sidetone's CurrentValue to null and assert that SetSettings returns DeviceStatus.ReturnOk and that the stored value reads back as "0". A firmware test would need a list with a malformed entry in the middle, and should assert that the later entries still appear. That depends on whether the fake device can produce such an entry, which I still need to check.